When a one-line text file is dropped onto the text grid and then another text file is dropped, the new lines are added after the old line instead of replacing it. A second import should always replace the grid's contents, whatever the size of the earlier text.

In importtextFile the table tabletxt is cleared only when it has more than one row. A single imported line leaves Rows.Count at exactly 1, so the guard fails and the next file's lines are appended. The result is stale data that looks correct in the grid. Multi-line imports already replace properly, which is why the bug stays hidden. The fix is to clear whenever the table has any row at all (Rows.Count > 0). An empty table still skips the clear, and Clear on an empty table would probably be harmless anyway. I am keeping the guard rather than restructuring the import.

The existing drag-drop test only replaces a two-line text with another two-line text. I will extend it. It should drop a one-line file ("six"), then the two-line file, and assert that the first column holds exactly "four" and "five", with no leftover "six".